The card setup code for Kentrosaurus and the other Sauria cards uses local variable names that don't match what SimpleCard does with each positional argument. The variable called health feeds the attack slot, powerLevel feeds health, and description, randomAbilityCount, customTextLookup, animationPath and altPortrait feed unrelated slots. Kentro reads as 1 health and 3 power, but it is meant to be a 1-attack, 3-health card. Please rename these locals to match their slots without changing any card's stats, so that future balance edits land where they are meant to.

Kentro's Init declares healthInput = 1 and powerLevelInput = 3 and passes them as the third and fourth arguments to SigilSetupUtility.SimpleCard. The card is meant to have 1 attack and 3 health, so the value in the health variable actually goes to attack, and the one in "power" goes to health. The rest of the list has the same problem. appearanceBehaviorList holds CardMetaCategory values. descriptionInput, customTextLookupInput, animationPathInput and altPortraitInput sit in the default-evolution, tail, evolve and ice-cube name slots. randomAbilityCount sits where the evolve turn count goes. Nothing is wrong at runtime today. The risk is that someone editing "health" changes attack instead, and the compiler won't catch it because the neighbouring ints share a type.

I'll rename every local to match its slot in SimpleCard's argument order: attackInput, healthInput, metaCategoriesInput, defaultEvolutionNameInput, evolveTurnsInput, tailNameInput, evolveNameInput and iceCubeNameInput. I should recheck that order against SimpleCard's declaration before settling the names. For Kentro, attackInput takes 1 and healthInput takes 3, so each argument position gets the same value as before. I considered switching to named arguments, which would guard against order mistakes better. But every card in the project uses this same positional template, and a plain rename keeps them uniform and easy to compare.

The same rename has to be applied to Koolasuchus, Ichthyosaurus, Katifelis and probably the other card files built from this template, so that they all stay consistent. Katifelis is the one card with a non-null value in that string slot ("Tail_Furry"), and its comment should now call it a tail name. The Icht comment about swapping health and power still refers to power and could be reworded to say attack. In Kentro I'll leave the existing comments about Wounding, TailOnHit and positional ints as they are.

The main thing to verify is that no stat moves. After loading, Kentro should still have 1 attack, 3 health, 1 blood and 2 bones, with TailOnHit and Wounding. Koolasuchus should be 2/2 and Katifelis 1/1 with its Tail_Furry tail. A test that reads the registered cards' attack and health, and checks that the evolution, tail and ice-cube fields are unchanged, would pin this down.